Every time we print the same set of documents, we have to add each file again and re-enter its settings: copies, duplex, whether it is checked, and any custom paper, tray or orientation. Please let the user save the current list to a file and load it later. Loading should bring back the files in the same order with the same settings, and pick the saved printer if it is still installed. If a file can't be read, the current list must stay as it is rather than being wiped.

The window keeps its print jobs in `_tasks`. Each `PrintTask` has an `Order`, a file path, `IsSelected`, `Copies`, `Duplex`, and an optional `CustomPageSettings` filled in by the page setup dialog. Nothing persists any of this, so the list is lost when the window closes. A `PresetManager` class already exists with JSON save and load helpers. However, it sits in a placeholder `YourProjectName` namespace and refers to a `PrintPreset` type, so the app can't use it yet. I'll move it into `印刷まとめて君` and point it at a `PresetData` type that holds the selected printer and a list of `PresetItem` entries. I'll also mark the load result nullable, because a missing file or a JSON `null` comes back as null.

`PageSettings` can't be stored as it is. It is tied to a live printer, and its `PaperSize` and `PaperSource` objects come from that printer's lists. So for each task I'll store a `HasCustomSettings` flag plus the paper name, source name and landscape. When loading, I'll build a fresh `PageSettings` for the currently selected printer. I'll look up the saved paper and tray by name in that printer's `PaperSizes` and `PaperSources`, and keep the printer's default when no name matches. The name is what the user picked in the dialog, and a different or replaced printer may list different entries, so the default is a reasonable fallback. Tasks without custom settings store null names and are left with null `CustomPageSettings` on load.

Order of operations matters on load. I apply the saved printer to `PrinterComboBox` first, and only if the combo actually contains it, because `CreatePageSettings` reads `SelectedPrinterName`. Setting `Copies` or `Duplex` on a task can probably spread the value to other selected tasks. To stop loaded values bleeding across tasks, I wrap the rebuild in `PrintTask.IsUpdatingBatch = true` and reset it in a `finally`. Each task is created through the existing `CreateTask` with order `i + 1`. When saving, I iterate `_tasks.OrderBy(t => t.Order)`, so the file preserves the user's arrangement even if the collection order differs.

For failure handling, `LoadFromFile` returns null for a missing file and throws `JsonException` for malformed content. I catch that exception, treat both cases the same way, show a warning, and return before `_tasks.Clear()`, so the existing list survives. The XAML still needs the two buttons wired to `SavePresetButton_Click` and `LoadPresetButton_Click`, and I should check that nothing else references the old `PrintPreset` name.

Tests should pin down the serializer round trip. After save and load, `SelectedPrinter` should match, the item count should match, and every field of every item should match in order. That includes a `Duplex` value, a false `HasCustomSettings` paired with non-null names, and Japanese tray names. A second test should confirm that loading a nonexistent path returns null rather than throwing, since the window's error path depends on it.